The adjustable viewport shrinks the camera far more than the chosen size. For a size of 0.8 it produces a rect at x 0.2 with width 0.6, not 0.8 wide and centred. The rect should match the selected size and stay centred, so overscan compensation gives the expected view.

Right now AdjustableViewport takes vsx = 1 - lastSize.x and vsy = 1 - lastSize.y as the total margin. It then uses that whole margin as the offset on each side and subtracts it twice from the width and height. The camera loses double the intended area. A size of 0.8 gives width 0.6, not 0.8. The fix is to split the margin in half: offset by vsx / 2 and vsy / 2, and make the size 1 - vsx by 1 - vsy. That keeps the rect centred at exactly the requested dimensions. I could instead redefine what lastSize means, but the margin-from-size computation is already right; only the rect construction is wrong. A full-size setting (margin 0) still gives the rect (0, 0, 1, 1).

The display test in DisplayTests needs its expected values updated. After touching buttons[2], x should be 0.1 and width 0.8, not 0.2 and 0.6. After touching buttons[1], y should be 0.05, not 0.1. The saved overscanComp value of 0.5 and the initial full rect stay as they are, which shows the stored setting is unaffected and only the applied rect changes.